The file-check code is hard to follow. One local is named as if it counted records, but it actually holds the remainder left after dividing the file length by the record length. The FLAGCONV.TXT check also reaches ArchiveDrive through a dynamic cast, which loses compile-time checking. Names should say what values are, and member access should be statically typed, with no change in behaviour.

In the length check, lngNumRecord is set to lngFileLen % lngLenRec, so it is the number of leftover bytes, not a record count. The comment already reads it that way: zero passes, and a leftover of 1 has its last byte checked for Ctrl-Z. I'm renaming it to lngResto so the name matches the comment, and every comparison stays the same. The FLAGCONV.TXT test casts _objProgram to dynamic before reading ArchiveDrive. A typo there would only fail at run time, so I want the property read directly from the declared type. A sibling file drops the same dynamic cast when it builds the IMPORT_JALTEVIA path, and another file renames misleading locals too.

I'm keeping the string cast, the backslash replacement and the separator handling exactly as they are. Removing the dynamic cast only compiles if _objProgram's declared type exposes ArchiveDrive, so the build itself checks that. Tests should pin the remainder cases (0, 1, and more than 1) and show that FLAGCONV.TXT in the archive folder still makes the result false.